Closing or tearing down a calibration display window does not fully detach it from its child form. The form's Deactivate event keeps calling into the window after teardown, for both the native and Metro form variants. That can leave stale windows reacting to focus changes and kept alive. Every handler the window attaches to its form should be detached again when it is torn down.

In the teardown code, each child form handler is detached with RemoveHandler, under both the ChildForm_NATIVE and ChildForm_METRO branches. Deactivate is removed with AddressOf OnFormDeactivate. The setup code attaches Deactivate to a different method, and it is being consolidated onto HandleDeactivate, just as KeyDown moves to HandleKeyDown and MouseWheel to OnMouseWheel. In VB, RemoveHandler with a delegate that does not match any attached one silently does nothing. So the Deactivate subscription survives teardown and the form keeps a reference back to the window.

The fix is to remove exactly the delegate that was added, so both branches name HandleDeactivate. I considered keeping the old method names as aliases instead. That would leave two names for one handler, and add and remove could drift apart again. KeyUp and KeyDown in teardown already use HandleKeyUp and HandleKeyDown, which now match setup. The ContentPanel removals in the Else branch, MouseWheel in particular, still need a check against the renamed OnMouseWheel. The editor box handlers need the same check. A test should create a window with each form variant, tear it down, then raise Deactivate on the form. It should confirm the window's deactivate logic no longer runs.